When a layout status update requests publish ("P") without a version, the service still writes the new status and only then fails on the missing version. The record ends up marked published but never actually published. A missing version should be rejected before anything is changed.

Right now the handler checks clientTypeId and status up front. It then decrypts the token, strips dashes from id and calls dalLayout.UpdateMDSTypeLayoutStatus. Only when that returns true and status is "P" does it look at version and throw an ArgumentException. By that point the status row is already updated, so the error response hides a partial write. The fix is to move the version check up with the other required-argument checks, guarded by status == "P". Other statuses still need no version. The publish branch then only calls LayoutHelper.Publish.

I'm not making version required for every status, because only publishing uses it. The thrown message and parameter name stay the same, so callers see the same error text. The difference is that it now arrives before the token is decrypted and before the DAL call. A test should post status "P" with no version and assert that the argument error comes back and the stored status is unchanged. Another test should confirm that a non-"P" status without a version still updates.